Two end-of-game flows and two costume menu parts misbehave. When the final hit of a sixty-second challenge lands just as the clock runs out, the game-over screen shows a time bonus of 0s and never pays the coins for the run. Revealing the random costume's preview fails, because that preview has no "new" badge to light up. A menu button pushed again while its push animation is still playing does not spring back to its own size. All of these should behave normally, and tests should cover them.

The game-over screen runs the time bonus through the same update loop a second time. When timeRemaining is 0, the bonus is 0 and the flow reaches ApplyAverageBonus. That method's no-bonus branch jumps straight to FadeInButtons, so ApplyCoins never runs on this path. The result is that the player beats the moon and gets the buttons but no coins. I want the zero branch to start ApplyCoins after the same short delay. Because this path is reached on the second pass, the update listener from the first pass is probably still attached, so I drop it first with RemoveListenForUpdate. Now that ApplyCoinsPt2 can be pending through this route, ResetGameOverMenu should stop that delayed call, as it already does for ShowHint. I also want to update the loop comment that still names FadeInButtons.

For the costume preview, the random costume has no newIndicator sprite. ActivateNewIndicator, which the reveal probably reaches, touches that sprite anyway. The simplest guard is an early return for randomCostume, which is cheaper than giving it a hidden badge. The button case needs a look inside GUIPanel's ClickAnimWithSpeed. My guess is that a second call takes the already shrunk scale as the size to return to, so the rest size has to come from somewhere other than the mid-push scale.

The tests should pin down outcomes, not timings. For the challenge test, I force the final anger level, shoot, and set timeLeft to 0 on the top panel. Then I wait for "TIME BONUS: 0s x 5 =" and "BACK" to appear, and assert that tStars equals (score + score / totalHits) / 10. The other test adds a random CostumePreview to the stage and reveals it, which must not throw. It then sets a button's scale to 0.7, pushes it twice 0.05s apart with speed 0.1, waits, and expects the scale to be 0.7 again.